The cost-icon colour check in HomeAttackEngine copies BuildingNavigator's resource colour rules pixel for pixel. The two copies can drift apart and give different answers about whether a cost is gold, elixir or dark elixir. The engine should take its reading from the navigator's logic, so there is one definition of those colours and both places always agree.

CostResource today scans every pixel of the bounds. It counts pixels that pass a yellow, a pink and a dark-violet test, which are the same thresholds BuildingNavigator.Resource uses. It takes the colour with the highest count and returns 1 << index only when that count is at least 10, otherwise 0. BuildingNavigator.Resource already returns 0, 1 or 2, or -1 when nothing shows. It samples every other pixel by default. I plan to make it internal and give it a step parameter, then call it with step 1 so the engine keeps its full-resolution scan. Mapping -1 to 0 and everything else to a shifted bit keeps CostResource's contract as a bitmask.

One difference still needs a look: whether Resource's own minimum-count rule matches the ten-pixel threshold and the tie-breaking that CostResource used. If it does not, a small or faint icon could now read differently. A test should run a known gold, elixir and dark elixir cost box through CostResource and expect 1, 2 and 4, and expect 0 for a box with no icon. The same step of cleanup makes the other shared helpers, Clean, PanelTitle and Find, internal in BuildingNavigator.